The export progress form decides whether to open based on a field with the unreadable name `axe`. Every export path (Exchange, IMAP, Outlook and the Windows Mail branches) checks or sets this field, but nothing in its name says that it holds the pending export job. Readers need comments to follow the flow, and those comments must repeat the odd name. The field should get a name that says what it carries, so the "show progress only when there is a job" rule reads plainly where it is used. Export behaviour must not change.

Today each export entry point works the same way. It fills in the target dialog (ExportToExchange, ExportToImap, ExportToOutlook), shows it, and then opens ExportProgress only if `ExportProgress.axe` is non-null. The Windows Mail paths work a little differently. They build a `FolderSelection` with `folderInfo` set to `ExportKind.WindowsMail`, the account object and the de-duplicated keys. They store the path text in `axf` (and a caption in `axg` on both branches), then assign the selection to `axe` and check it right away. So `axe` is really "the job the progress form is about to run." The short name hides that, and the nearby comments have to explain it while still using the name.

The fix I want is a plain rename of that field to `CurrentJob`, applied everywhere it is read or written. I also want to rewrite the comments so they refer to the new name. A pure rename keeps each assignment, each null check and their order exactly as they are. That matters because the Windows Mail code relies on `axf` being set before the job is assigned, so the path text is in place when the form opens. I also thought about replacing the check-then-show pattern with a helper on the form that takes the job and opens itself. That would merge the assignment and the gate. It would also change where the ordering is enforced, and it would affect the dialogs that set the field on their own. That is more than this task needs. I am also leaving `axf` and `axg` alone for now so the change stays small and easy to review, even though they have the same problem.

On edge cases: the null check keeps its meaning. If an export dialog closes without setting a job, the progress form still does not appear. On the Windows Mail branches the assignment is immediately followed by the check, so the check there is always true. I keep it as it is and do not restructure it.

Beyond this file, the field declaration on the ExportProgress form has to be renamed. So do its reads inside that form, most likely where the form starts the job and clears it afterwards. The export dialogs that assign the field when the user confirms need the same update. I still need to search the whole project for any other access, including anything that might look the field up by its string name, since the compiler will not catch those.

A test should confirm that the observable behaviour is the same. When a dialog leaves the job unset, no progress form is shown. When the Windows Mail path runs, the progress form receives a `FolderSelection` with kind `WindowsMail`, the expected account object and de-duplicated keys, and the path text is already set when the form opens. A clean build with no remaining references to the old name is the other check.